The child-spacing interpolation in the layout code casts the denominator to float even though the numerator is already a float. The redundant cast is noise and probably triggers analyzer warnings. I want it cleaned up in both loops without changing any layout results.

In both loops that spread rectChildren between startPos and endPos, lerp is computed as (float)i divided by (float)(rectChildren.Count - 1). Since (float)i is already a float, C# promotes the int denominator to float anyway. The second cast changes nothing, so I drop it and keep the cast on i, which is the one that matters. Removing both casts would turn this into integer division and collapse every lerp to 0 except the last. The expression comes out numerically identical, so SetChildAlongAxis gets the same positions and sizes.

One edge case: with a single child, Count - 1 is zero. That behaves the same before and after, because it is float division either way. Whether the surrounding code guards against that case still needs a look, but this cleanup doesn't touch it. A test should check that three children still get lerp values 0, 0.5 and 1 along the axis, confirming the layout output is unchanged.